Several business object classes no longer build because the `IBusinessObject` interface now requires `GetEntity`, `Insert`, `Update` and `Delete` taking an `IValueObject`. Each class needs to satisfy the interface again. Where a class can do nothing sensible for an operation, calling it should fail clearly rather than fail silently.

This class sits in WelsaNex.Business.BusinessObject, probably declares `IBusinessObject`, and already has a `GetProxy(int id)`. It has nothing matching the interface's generic `GetEntity`, `Insert`, `Update` and `Delete` over `IValueObject`. I'll implement those members explicitly so they don't clutter the class's own public surface or clash with any typed methods it already has. `GetEntity` can delegate to `GetProxy`, which is probably already the class's read-by-id path, and the caller gets the result as an `IValueObject`. That depends on `GetProxy` returning something that converts to `IValueObject`, which the compiler will check. The class offers no write path I'd want to map an untyped value object onto, so `Insert`, `Update` and `Delete` throw `NotSupportedException`. Returning 0 or false would let callers assume a write happened or was merely rejected.

The same gap exists in the sibling business objects, including the SignalR chat one. There I'll use the same explicit pattern, and `GetEntity` throws too because they have no single-entity read. Tests should cover three things. Calling `GetEntity` through the interface gives the same entity as `GetProxy`. The three write members throw `NotSupportedException`. The other business objects throw for all four members.